The practitioners list XML reports a PageSize and CurrentPage but still returns every row on every request, so paging does nothing. Titles that contain markup or special characters also show up garbled in the list. Only the requested page should be returned, and titles should display as plain text.

Right now the handler writes PageSize and CurrentPage into the XML, then loops over all of dt.Rows. Every page carries the full table, which defeats paging and grows with the data. I'll keep the existing DataTable and limit the loop to a window of rows using Cast, Skip and Take. This is a small local change, whereas paging in the query would mean touching the data access. The offset currentPage * pageSize assumes CurrentPage is zero-based. I still need to check what the client sends, because with a 1-based value the first page would be skipped. A page past the end just yields no items. The counter i now counts only the rows on the page, and the file needs System.Linq in scope.

Title is written raw into the CDATA block. I'll HTML-encode it so the client shows markup characters literally. Encoding also turns a ">" in a title into an entity, so a literal "]]>" in the data can no longer end the CDATA section early. Encoding may double-encode titles that were stored already encoded, which is worth checking. Tests should cover three things: a table larger than pageSize, where page k returns exactly rows k*pageSize up to pageSize items; a last page that is partly full; and a title containing angle brackets or an ampersand, which should come out encoded.